The version cleanup service is confusing to read. The sum over library results uses a lambda parameter with the same name as the collection it sums. A per-library method parameter is named as if it were a file's URL, though it probably holds the site's URL. Both names should be clear, with no change in behaviour.

The final total is computed with `libraryResults.Sum(libraryResults => libraryResults.VersionsDeleted)`. The lambda parameter reuses the collection's name, so the expression looks as if it sums a property of the list itself, even though it reads each element. A short name such as `r` removes that confusion. The count stays the same, as does the progress report: when nothing is deleted, current and maximum are both 0, as the comment says.

The per-library method takes `ctx`, `siteUrl`, `libraryTitle`, and a string called `fileServerRelativeUrl`. Next to `siteUrl` and `libraryTitle`, that value is probably the web's server-relative URL rather than a file's, so the name misleads anyone building paths from it. I am renaming it to describe a web. I still need to update every use inside the method body, and probably the callers and any named arguments in other files. Since this is a rename only, existing tests should pass unchanged. No new test is needed beyond confirming that the deleted-version total and the final report are still correct.